Some names in the level-display code say less than they should or break our naming style. In ShowStar, the integer parameter is called `star` although it holds how many stars were earned. In the picture-colour setup, a local variable has a leading underscore, a style we keep for fields. Rename both so readers can follow the code more easily. Behaviour must stay exactly the same.

ShowStar takes an int called `star` and compares it against 0, 1, 2 and 3 to set LentaVisible and the three star flags. Nothing visible is shown for the puzzle sublevel. The summary comment already describes the value as a star count, so the name `star` reads like a single star's index rather than a quantity. I rename it to `starCount` and update the four comparisons. The conditions stay as they are: greater than 0 for the ribbon, and at least 1, 2 or 3 for each star. Callers pass the value by position, so they should not be affected. A call using a named argument would need updating, and I still need to check for one.

In the loop that builds PictureColorGui entries, the local `_paletteSlot` uses the underscore prefix that usually marks a private field, so I rename it to `paletteSlot`. Its only use is the argument to PictureColorGui.Create. This is a pure rename, so no test should change.